Callers in the front-till code refer to sale types as TipoVenda.Avista, TipoVenda.NFCE, TipoVenda.SAT, TipoVenda.SAT_FISCAL and TipoVenda.NFSE, but the enum has no such members, so those callers do not build. Ordinary receipt sales (ECF tipo_venda 1) need a member too.

Today TipoVenda starts at Manual = 0x2 and ends with NotaFiscalDeServico = 0xB. Nothing sits at 1, although the ECF queries use tipo_venda 1 for an ordinary cupom fiscal sale. Callers also use short upper-case names for types the enum already has under other names: NFCE for NFCe, SAT and SAT_FISCAL for CFeSAT, and NFSE for NotaFiscalDeServico. I add Avista with the explicit value 0x1 so it lines up with the database value, and I add the short names as aliases of the existing members. I could rename the members instead, but that would break every caller that uses the current names.

Aliases share their numeric value, so stored values and comparisons do not change. There are edge cases. ToString and Enum.GetName on a shared value may return either name, so anything that displays or persists the name needs a look. A switch with a case for both an alias and its original will not compile. A test should pin Avista to 1, check that each alias equals its original, and confirm NotaFiscalDeServico is still 0xB.